Editing an hourly income with a weekly pattern reopens the dialog with "Paycheck" selected instead of "Hourly". Saving then quietly turns it into a flat paycheck. The dialog should reopen showing the saved pay type, so an edit keeps hourly pay calculated from the hours.

When the income loads into the form, rdoHourly and rdoPaycheck are set from oIncome.TypeOfIncome near the top, beside the name and amount. The Select Case on the pattern type, which picks the pattern's tab and fills its controls, runs after that. Hourly pay is offered on the weekly and monthly tabs only. So changing the tab probably runs code that resets the pay-type radios, or turns hourly off, for the tab being left. That would wipe the value I set earlier. I'll check that handler to confirm.

Rather than add guards to the tab logic, I'll move the two radio assignments to just after the Select Case, so the stored type is applied last. I'll add a comment saying why the order matters. A test should edit a saved hourly weekly income every 2 weeks and assert that rdoHourly is checked. After OK, the stored type should still be Hourly and the new rate saved. A receipt should then come out as rate × hours over the two weeks.